The album extractor uses cryptic or Italian-derived local names, such as `iph` for the album image provider and `codalbum` for the album's database id. The code is harder to read than it should be, and it doesn't match the clearer naming being adopted across the extractors. Rename these locals so their purpose is obvious, with no change in behaviour.

In `AddAlbumItem`, an `AlbumImageProvider` is built from artist and title, stored as `iph`, and asked for a 44×44 image, with `Resources.cd` as the fallback. In `Fill`, the filter string is turned into an id through `Database.GetAlbumId`, kept in `codalbum`, and used twice: once for the `AlbumBinder` and once concatenated into the `WHERE t.CodAlbum = ...` clause. Neither name says what it holds. I'll call them `imageProvider` and `albumId`, which matches the `playlistId` naming in the sibling playlist extractor's `Fill`.

This is a pure local rename. I leave the SQL text, the query shape and the binder construction exactly as they are, and I don't change the column names like `CodAlbum` in the query, since those are schema names and not C# identifiers. Both uses of the id have to be renamed together, or the build breaks. Nothing public changes, so callers are unaffected. There is no new behaviour to test. A successful build is the main check, and any existing album-loading behaviour should stay the same.